When a user ticks or selects rows in a VGridView, the list behind the grid never learns which rows are selected. Commands that act on the selection, such as approving travel or merging requisitions, therefore see nothing selected. For example, they may report "Select at least one requisition." even when rows are chosen. Every grid bound to one of our collections should pass its current selection on automatically.

Today VGridView only registers its dependency properties. Nothing listens to SelectionChanged, so the collection's SelectedItems stays empty unless something calls SelectedItemsChanged by hand. That method takes a typed ObservableCollection<T>, but the grid's SelectedItems is untyped, and the control cannot know T. So I give SpecialisedObservableCollection<T> an entry point that accepts any IEnumerable and keeps only the items that are of type T, using OfType, before calling SelectedItemsChanged. The grid then needs a non-generic interface to cast its ItemsSource to. I use IConvertibleCollection for that; how it relates to IMultiSelect<T> probably still needs a look. I hook this once in the VGridView constructor rather than adding a behaviour to each view, so every grid gets it.

Edge cases: if ItemsSource is not such a collection, the null-conditional cast skips it quietly. Items of another type are dropped. An empty selection gives an empty typed collection, which the collection's existing code turns into a selected count of zero. If ItemsSource is ever wrapped in a view, the cast fails silently, and I need to check that. The tests that called SelectedItemsChanged with typed collections should instead pass an untyped ArrayList through the new method. They should then assert that the approve and merge commands act on exactly those rows.